On the normal challenge page, the start button does nothing. The page can only be closed, so a player who comes back to it after the first normal challenge cannot start the next one. Even when the page's click handler runs, it starts the daily challenge level and sets the daily challenge index. Pressing start should begin the next normal challenge, taken from the stored normal challenge index.

Awake in NormalChallengePage only hooks up closeBtn. OnClick exists, but no button calls it. OnClick itself is also wrong. It plays the click sound and then passes RecordManager.RecordData.NormalChallengeIndex to GameController.Instance.StartChallengeLevel, which is the daily challenge starter. It also writes that index into GameController.CurChallengeLevelIndex. Both are daily challenge state, so wiring the button as it stands would load the wrong level and corrupt the daily index.

I'll add a serialized confirmBtn and wire it to OnClick in Awake. Inside OnClick I'll call StartNormalChallengeLevel and set CurNormalChallengeLevelIndex. I still need to check that both exist on GameController. If they don't, I'll add them. The prefab also needs confirmBtn assigned, or Awake will throw. The OnEnterChallengeLevel broadcast and closing UIPageId.NormalChallenge can stay as they are.

The test should take a second trip through this page after the first normal challenge settles. Pressing NormalChallenge/confirmBtn should load normal challenge 2, with its own bottle layout. Finishing that level should bring up NormalChallengeLevelSettle and pay no daily reward.